The employee register screen's two list callbacks, for the grid page and for the CSV/collection fetch, no longer fit the request layer, which now delivers a parsed result object instead of raw response text with a session and status to read by hand. Both callbacks repeat the same long result-code and error-kind branches. Neither can consume the typed employee list. The screen should show the page of employees with the right page count, report failures the way the other My Number screens do, and let CSV export and collection requests work from the fetched rows. Family members must never become collection targets.

Today both MyNumberGetEmployeeList handlers take a CAsyncHttp and a RequestResultRetrievedEventArgs. Each one reads the global result code out of e.ResponseText, calls setSessionId with the request's session, and branches. Result code 0 is success. Any other code, or one that does not parse, goes through the same nested switch: terminal error kind 6 maps the server error code, other kinds map the kind, and no kind falls back to the HTTP status. A message code of 0 shows MEPCZ902. That error block is written out four times across the two methods. On success the first handler calls im.ReadPersonalInfo, takes im.PersonalInfoList and im.TotalCount, and lays the grid out with the session id and CFBS.WinAFXURL. The second passes e.Contents to WriteCsv.

The request layer now raises its event with object sender and a CRequestResultRetrievedEventArgs carrying a CRequestResult whose XmlData is already deserialized. For this call that is a CMyNumberEmployeeListRoot. So the old signatures and the string parsing have no inputs to work with any more. I don't want to re-derive error codes from XML here. I will call MyNumberRequestResult.IsSuccess(requestResult, file, method) and let it own error reporting, the same as the other My Number forms. That removes all four copies of the error switch. The file and method names passed in help trace the failing callback. Whether IsSuccess needs anything else from this form, such as the session handling that setSessionId did, still needs a look.

On success, the list handler casts XmlData to CMyNumberEmployeeListRoot and builds a CEmployee from each CMyNumberEmployee. It takes the total from Employees.Total, which is a decimal, through decimal.ToInt32. Null checks matter here: the root, Employees, or the Employee array may be missing when the register is empty. In that case the list stays empty and nTotalCount stays 0. That falls into the existing else branch, so the pager never shows page 0. The LastPage formula keeps its ceil-division form, only fed from nTotalCount. The grid no longer needs a session or URL. It takes ComposeRows with the row count, then Layout. m_lstEmployee is still replaced before that, because the row callbacks index it by RealRow. The early Clear stays so error paths leave no stale rows. The processing screen is turned off through hideProcessingScreen instead of dispProcessingScreen("取得中", false).

The CSV/collection handler keeps its m_nCommandButton branches but hands the typed root to WriteCsv. That means a WriteCsv taking CMyNumberEmployeeListRoot and an int. It hides the processing screen and rebuilds the rows, setting Checked from GetSelection on each. It then does one of two things. For command 0 it opens FBSPROP0240 via ShowDialog1 with the session, terminal auth id, target mode and list; that form picks the checked rows itself. For command 1 it builds CMNCollectionTarget entries only where ControlKind is 0, skips unchecked rows when the target is CommandTarget.Checked, and joins the names and kana with a space. It then hides this form and opens FBSPROP0120 through Show2. If Show2 returns false, it shows MEPCZ903 and brings this form back. The older WriteCsv overload on raw contents probably becomes dead and should be checked.

Other work follows from this. The new using for Bratadex.Http.ResponseData is needed. The event subscriptions for both requests must match the new handler signature. CEmployee needs a constructor from CMyNumberEmployee, which I should confirm exists.

Tests run against the stub storage service, logged in as "mynumber". They should pin several things. Registered employees appear in m_lstEmployee after the list callback. LastPage follows the total. A failed request clears the list and shows exactly one message box. A collection request built from an employee who has family members targets only the employee. The Checked mode sends only the remembered selection.